The common data context has no way to read two master tables that the application now relies on. The first holds the external client apps that are authorized to call into the system, with their client id, client secret, module and owning user. The second holds the list of Ixberia distributors. Code that lists users and resolves their distributor, or that manages authorized client apps, cannot query either table through the shared context. Both tables should be queryable through the context like the other master tables, each with its correct primary key.

The common context exposes each master table as a virtual DbSet property. In OnModelCreating it declares every primary key explicitly with HasKey, using names like ConfigurationId, AzureId and IntroductionId that don't follow EF's plain "Id" or "<Type>Id" convention. There are no sets for the authorized-apps table or the Ixberia distributor table, so code working against this context cannot reach them. The model classes for both now exist in eInspectionPlus.Data.Local.Models. MstAuthorizedApps has an int Id, client fields and audit fields. MstIxberiaDistributor has IxberiaDistributorId, Distributor and IsDeleted.

The fix is to add a DbSet for each entity and register its key in OnModelCreating, matching the pattern used everywhere else in the file. Convention alone would find only the first key, since one is literally Id but the other is the class name minus the "Mst" prefix plus Id. I still want the explicit HasKey calls, for two reasons. Every other entity here is configured that way. And convention would actually miss IxberiaDistributorId, because the type is named MstIxberiaDistributor. For the same reason I won't reach for data annotations on the models. I'll place the new lines in the existing roughly alphabetical order, next to MstAzureConfiguration and MstIntroduction.

I need to check whether the property names have to match the physical table names. Elsewhere the set name sometimes differs from the type, as with MstAzureAdconfiguration. I'll name the new sets after the classes and confirm that the database tables really are MstAuthorizedApps and MstIxberiaDistributor. If they aren't, I'll need a ToTable mapping. I also need to confirm there's a migration or script for these tables in the other databases. Users carry an IxberiaDistributerId, spelled differently from the distributor's key. That field may eventually need a relationship to the distributor table. I'm leaving it as a plain column for now.

A test should build the model and assert the primary key of each entity: Id for MstAuthorizedApps and IxberiaDistributorId for MstIxberiaDistributor. It should also check that the distributor key isn't picked up by convention alone. Against a seeded in-memory context, a test can query both sets and filter distributors on IsDeleted.